Model identifiers across the codebase are hard-coded integers. CastleController returns 26 for its own id and a bare list of numbers for the other models it depends on. These magic numbers are hard to read and easy to get wrong. They should refer to models by name, with the same numeric values kept.

Right now CastleController.ModelId returns the literal 26, and OtherModelId returns the array 3, 16, 29, 4, 17. Nothing in the class says which models those are, so anyone checking a dependency has to cross-reference other files by hand. The same pattern runs through models, controllers and panels, for example UserModel returning 16, BlockItem returning 17, and PlayerInfoPanel and PlayerComparePanel reusing 26. I'm replacing each literal with a cast from the shared named enumeration EnumModel.Id: castle for the controller, and login, user, shop, scene and instance for the dependencies. I'm not adding per-class constants, because a single central list keeps every id defined in one place.

The risk is a mismatch. Each enum member must hold exactly the integer it replaces, or injection will silently wire the wrong model. That means castle must be 26 and login, user, shop, scene and instance must be 3, 16, 29, 4 and 17, and that still needs checking against the enum's definition. The order of the dependency array stays the same. A test should assert that CastleController's ModelId and OtherModelId produce the same integers as before.